Paging through non-SQL-Server sources fetches the wrong amount of data: each page after the first asks for more rows than the configured page size. Also, translating column names to captions through the field dictionary finds nothing. Page sizes should stay constant, and captions should resolve.

For databases other than the special-cased one, the loop calls opDB.GetDataTable(strSql, RowsAffted, RowsAffted + this.GetRowCount). The comment says these databases page by offset. The third argument is therefore probably a row count, not an end position. Passing the end position makes each request grow as RowsAffted advances, so pages after the first are larger than GetRowCount. This can also throw off how RowsAffted advances, since the comment says it only moves after a full page. I will pass this.GetRowCount as the third argument. I still need to check the GetDataTable signature to confirm it takes a count. A test should page a table of several times GetRowCount rows and check that every page except the last holds exactly GetRowCount rows, with the total matching.

The caption lookup filters dt_FieldDic with "键=" and reads the "值" column. The dictionary table probably exposes COLUMN_NAME and MC instead, so Select matches nothing and every column falls back to its raw name. I will switch the filter and the read to those names and keep the upper-case and trim matching and the blank-caption fallback. The table-name lookup elsewhere is moving to TABLENAME and TABLEMC in the same way.